IxlezaCaption and IxlezaCaptionForm each carry their own copy of the Caption, Description, Image and AutoTranslate properties. AXFindBar also builds its own LIKE/OR search condition instead of reusing the one in IxlezaCaption. Merge these copies into one shared version so future fixes land everywhere at once. While touching the header controls, the control setup should read more compactly, IxlezaInfoPanel included. Behaviour and appearance must not change.

In IxlezaInfoPanel, the four child controls (LblCaption, LblDescription, BtnUnlock, BtnClose) are declared bare. The constructor then sets their dock, width, font, text and visibility one line at a time before adding them to Controls. The panel isn't part of the duplication problem, since it has no image and doesn't share the caption properties. I'm still bringing it in line with the style I'm using for IxlezaCaptionForm, moving each setting into a With initializer on the field declaration. The values stay exactly the same: caption docked left, 160 wide, Tahoma 9 bold; description fills; unlock docked right, 90 wide, text "Odemknout", hidden; close docked right, 26 wide, text "X", hidden. The Controls.Add order is untouched, so docking and z-order don't change. Field initializers run right after MyBase.New(), before the rest of the constructor body, so the controls are fully configured by the time they're added.

For the wider cleanup, a MustInherit base class will hold the image, caption and description fields along with their properties. IxlezaCaption and IxlezaCaptionForm both inherit it, and each assigns the shared fields in its own constructor with its own sizes. LikeCondition becomes Friend Shared so AXFindBar can call it with a "%" & Text & "%" pattern, which keeps its current quote escaping. The panel has no image, so it stays off the base class. A test only needs to confirm that the panel's buttons start hidden and the layout looks the same as before.